The host runs the game headless and drives it from standard input. "click NAME" touches an object and "type NAME TEXT" types into one. Whoever scripts it cannot see the screen, so there is no way to tell which panels are up, what a dialog says, or what an input holds without guessing names. I want a command, spelled "look", that prints what is on screen: each shown panel, and under it its active widgets with their label text, sprite name or input value, indented by nesting. It should wait about a second first, the way clicks and typing do.

Right now the input loop peeks the queued command, looks up command[1] with GameObject.Find, and either types into it or notifies OnClick. It waits on seenFrames until the object has been on screen for a while. There is nothing that reports state back. A "look" command has no target, so I have to handle it before the Find. Otherwise it would fall into the target-is-null path. I'll count it on the same seenFrames, to the same 30-frame threshold, then dequeue it, echo "> look" and print. Putting the printing in a public static Look() lets a test call it directly and capture Console.Out. It doesn't need to go through stdin.

The listing walks every scene root from EngineLoop.SceneRoots() and recurses through the transforms. It skips anything not activeInHierarchy, along with its whole subtree. A UIPanel becomes a bracketed line. Inside a panel (depth of at least 0), each UIWidget adds its text: a label gets its quoted text, a sprite gets its spriteName in parentheses, and other widgets get just the name. A UIInput adds its value in brackets. Objects with no widget print nothing, but their children still recurse at the same depth, so indentation follows visible nesting rather than raw hierarchy. Widgets outside any panel are dropped because depth is still -1 there. Indentation is two spaces per level.

The test exercises the login flow. It signs in with an empty account, which raises the dialog. After a wait it captures Look's output and asserts two things: the account input shows up indented one level ("  LJUIInputAccount"), and the dialog's PasswordCannotNull string appears quoted. For that, the FlowTests helpers (StartToLoginScreen, Click, Type, Shown, Widget) need to become internal so the new test can reuse them.